The generated tree class BTAIPlayerBehaviorT10 is hard to read because of how it sets plain constants. The constructor, the reset routine and several action tick methods copy a literal id through two or three throwaway locals before assigning it to LastTickedAction, LastTicked or ActiveID. The init flags get the same treatment, and SetActiveComponent declares a local it never uses. I want these written as direct assignments of the literal values, so a reader can see at once which idle or action id each field gets. Behaviour must not change: same values, same fields, same order.

Today the constructor sets id1 to 61, copies it into id0, assigns id0 to LastTickedAction, copies id0 into id2, and assigns id2 to LastTicked and ActiveID. It then puts false into flg3 and assigns that to TickInit and TickActive. The reset routine repeats the 61 chain for LastTickedAction and LastTicked. Each of the action tick bodies does the same after calling sender.TickAgent, with the action's own id: 47 for the pickup action, and 31, 58 and 38 for the others. SetActiveComponent assigns id to a local id0 that nothing reads. None of these temporaries adds meaning. They only hide which number lands in which field, and a reader has to trace three names to learn that everything is 61.

I'll replace each chain with direct assignments of the literal to each field, in the same order. I considered keeping one well-named local per block, as the sibling T13 tree does with defaultID. Repeating the literal matches how LastTickedDecorator = 62 and ActiveContext = 22 are already written next to them, so each block reads uniformly. The comment in the reset routine already explains what 61 and 62 mean, and the comment next to the pickup tick already explains the float parameter 5. Those comments stay valid. The unused id0 in SetActiveComponent simply goes. The ActiveReferenceTree logic after it never referred to that local.

Edge cases are minor because every value is a compile-time constant and every target is a plain assignment. Order is still worth keeping. In the constructor, LastTickedAction, LastTicked and ActiveID are set before Debugging.Register is called. The comment there says registration must happen before Init, so setter order relative to registration should not move. Inside the tick methods, LastTickedAction and LastTicked must still be written after TickAgent returns and before init is recomputed from the result. I keep that position exactly. TickInit and TickActive both still receive false.

The sibling trees T7, T8, T11 and T13 carry the same patterns and get the same cleanup, so the generated classes stay consistent. In T11, collapsing the chained assignment expressions is part of that work, along with turning the pre-increment temporary num2 into idx1++ with the comparison moved onto idx1. T7, T8 and T13 also drop the redundant IAgent cast in the blueprint-agent constructor chaining. The agent class drops its (int) cast on an int id. The generator template that emits these trees probably needs the same treatment, or the noise will return on the next generation. That still needs a look.

A test should build the tree and check its fields. After construction, LastTickedAction, LastTicked and ActiveID should equal 61, LastTickedDecorator 62, ActiveContext 22, ActiveComponent -1, and both tick flags false. After a reset, the same idle values should be restored. After ticking each action, LastTickedAction and LastTicked should equal that action's id. The init flag should stay false only while the result is Running.